Some OEM builds of this instrument are an electrical variant, and on those the controller data returned by ":READ?" carries the electrical reading. The device class cannot be told which build it is talking to, so the reading gets interpreted wrongly. The application that knows the build needs to be able to say so. Reading a SCPI response is also awkward today, because every caller has to pass the timeout and try count explicitly.

The device class has no way to tell that it is on an electrical build. Whatever parses the ":READ?" controller data probably treats it the same on every unit. Detecting the build from the instrument itself isn't something I can rely on. The application already knows which build it shipped, so I'll add two settable boolean properties, one for each OEM build (YM and WH). Keeping them separate rather than having one flag lets callers distinguish the two variants if their handling diverges. Both default to false, so existing builds behave as before. The odd spelling "Electircal" becomes part of the public name, so callers must match it exactly.

For the reads, TrySCPIRead currently needs an explicit timeout and tryCount. I'll add an overload that forwards Policy.RequestTimeOut and Policy.TryCount, matching the defaults used elsewhere. The code that actually branches on these flags when parsing ":READ?" still needs writing or checking. A test should confirm that, with the flags false, the parsed reading is unchanged. It should also confirm that the new overload uses the policy defaults.